Every test class in the PocketHand2 test project carries its own private copies of the same reflection and registry helpers. They cover reading a form field, clicking a control, invoking a non-public handler, and building, reading or seeding a live registry value. The copies have drifted apart in names and signatures, so the same operation looks different in each class. The Apps tests should stop carrying their own copies and use one common set shared by all test classes, so that each helper is fixed in one place. The tests themselves should check exactly what they check now.

This test class for PocketHand2_Apps defines five private static helpers. Field reads an instance field by reflection. Click invokes Control.OnClick. Dword and Text build a RegistryValue over a RegBranch with RegTreeAccessor and the matching converter. Write sets a value and asserts that Write() succeeded. The reload test also reaches MenuReload_Click inline with form.GetType().BaseType.GetMethod(...). The device and font test classes each hold their own near-identical versions. The differences are small: the device tests call the write helper Seed and have a Dword(key, name) that is fixed to LocalMachine, and the font tests' Dword and Text return the raw value instead of the RegistryValue.

The cause is plain duplication. The test classes already share a base that sets up the temporary directory and the COREDLL_REGISTRY environment variable; FontTests derives from DeviceRegistry, and this class probably does too. That base is the natural home for the helpers, so I am moving protected static versions of Field, Call, Click, Live, Dword and Text into it. Each per-class copy then goes away, and so does the System.Reflection using in each file. The root-taking shape of Dword and Text is already what this file uses, so its call sites stay untouched. For the write helper I am standardising on the device tests' name, Seed. That name says what the helper is for, setting up registry state before the form acts, and the Write name is too easy to confuse with RegistryValue.Write itself. I am assuming Seed ends up on the base next to the others with the same body: set the value, then assert that Write() returned true. That needs a check once the base is finished.

I could have left each class's signatures alone and added overloads in the base. That keeps the drift I am trying to remove, so the other classes adapt instead. The device tests gain an explicit RegBaseKey.LocalMachine, and the font tests add .Value at their call sites.

The risky edge is MenuReload_Click. The inline call looked the method up on BaseType, which suggests the handler is declared on a parent of the concrete form type. The shared Call looks up form.GetType().GetMethod(name, Instance | NonPublic). That finds protected or internal members inherited from a base class, but not private ones declared on a base class. Before I switch to Call(form, "MenuReload_Click", null, EventArgs.Empty), I need to confirm how that handler is declared. If it is private on the parent, Call throws a null reference, and either Call has to walk the base types or this one call stays special. The null first argument also has to pass through params object[] as a real element and not collapse the whole array. With two arguments given, that holds.

The rest is mechanical. Three Write calls in CommandLineSavesAndLoadsTheValues become Seed, and the two in the reload test do as well. Field and Click calls keep the same names and now resolve to the inherited protected statics. Any other test classes that carry their own copies need the same cleanup, or their private statics will hide the base versions without anyone noticing.

No new test is needed. The existing assertions are the pin. After a reload the SoftKeyLeftDefault box should show "New", and the registry should keep "New" and the new Open path. The -save run should write a file starting with "REGEDIT4" that contains the LOCMRU MRU0 "Tokyo" entry, and -load should bring back "Tokyo" after the value was seeded to "Osaka". If those still pass after the helpers move, the refactor holds, and in particular the reload test shows that Call reaches MenuReload_Click.